Two fiscal problems need fixing. First, NF-e XML built for the production environment leaves out the intermediary indicator (indIntermed). Only homologation gets it, even though it is required whenever indPres is 1, so production notes can be rejected. Second, recreating the default fiscal groups in a database whose operations already exist produces tax rules that do not point at the stored operations. Sales then find no CFOP. Both cases should work, and tests should guard them.

The NF-e builder in ServicoNFe writes indPres as 1 in both places that assemble the identification block. It writes indIntermed as 0 only when the note's Ambiente is Homologacao. That is backwards for production, where the tag is mandatory with an in-person sale. The tag should always be emitted, right after indPres. I'll extend the existing note test rather than write a new one. After it checks the homologation XML, it switches gravada to Producao, calls ServicoNFe.ReconstruirXml, and asserts that the literal sequence indPres 1 followed directly by indIntermed 0 is present. That checks both that the tag is there and where it sits.

Connection.InserirGruposFiscais creates the four standard operations (venda, compra, uso e consumo, devolução de compra) only on the branch where they are missing. When they already exist, the Operacao objects probably keep CodigoOperacao at 0, so the new rules are tied to nothing. The fix is to look up each operation by NomeOperacao through OperacoesDAO.Recuperar and use its code. If a name is missing, it gets recorded and takes the auto-increment. I'd rather match by name than re-insert everything, because inserting would duplicate operations that users already reference.

To test the second case, I soft-delete every active group by setting DataHoraExclusao on the codes from GruposFiscaisDAO.ListarMin, run InserirGruposFiscais, and take the first remaining group, which must be the new one. Then I assert that the ES / Física rule for venda.CodigoOperacao resolves to CFOP 5101. The restore step runs in a finally block so other tests are not affected. It clears the deletion time on the original groups and marks everything else deleted, including the group the test created.